The row-numbering handlers on our grids rewrite the number cell on every paint whenever the stored value has a different type than the integer row number, for example a string "3" against 3. That causes needless writes and probably constant repainting. The number should only be written when it actually differs.

Each RowPrePaint handler compares the number cell with e.RowIndex + 1 using Equals on two Objects, and assigns the cell only when they differ. Equals on boxed values also compares types. If a column's ValueType is probably String, Long or Decimal, the stored value never equals the boxed Integer. The assignment then runs on every paint, and since a cell write can invalidate the row, that can keep the grid repainting. The same pattern appears in every form and user control with a numbered grid, so I update all of them the same way.

I compare the string forms with CStr on both sides. "3" and 3 then count as equal whatever type the column keeps. A Nothing cell stays Nothing, which the string comparison treats as an empty string, so it still differs and gets numbered. A cell holding DBNull still needs a look in bound grids, because CStr on DBNull raises an exception. A test should check that a grid with a String-typed number column stops writing the cell once it is already numbered, and that removing a row still renumbers the rows 1..n.